The conduit lookup decides whether a missing conduit for a creator ID should return null by comparing the COM error against raw hex literals. Nobody can tell which Palm Desktop conditions those numbers mean. The checks should name the conditions so they can be read and maintained, with the same behaviour.

Today the catch block casts the COMException's ErrorCode to PDDirectLib.EPDDirectErrors. It then casts that value back to int and calls Equals against unchecked((int)0x80042019) and unchecked((int)0x8004201F). A match on either code logs and returns null. Per the comment, any other COM error is rethrown. The round trip through int and the bare hex hide the meaning, and this kind of magic number is being replaced with named values across the codebase. Since the value is already typed as the interop enum, the clearer form is to compare it directly with the matching members, PD_E_NORAISE_NO_MATCH and PD_E_NORAISE_ILLEGAL_STATE. A local constant would only add a second name for something the library already names.

The risk is a mismatch. I need to check in PDDirectLib that those members really carry 0x80042019 and 0x8004201F. Otherwise the null return would quietly turn into a rethrow. The log messages and the structure of the two branches stay as they are. A test should throw a COMException with each of the two codes and expect null. It should also check that some other HRESULT still ends up as a general Exception.